The settings save/load services still take the logger under the old `ISelratiaLoggerSingleton` type, while the logging abstraction is moving to `IColibriLoggerSingleton`. `OnLoginSettingsSaveLoadService` needs to accept the current logger type so it keeps resolving and building alongside its sibling services.

`OnLoginSettingsSaveLoadService` has a primary constructor that takes serialization, compression, a logger typed as `ISelratiaLoggerSingleton`, `SettingsSaveLoadService` and `ISettingsRepository`. It passes all of them straight to `AbstractDatabaseSettingsSaveLoadService<OnLoginSettings>`. That base constructor now expects `IColibriLoggerSingleton`. Unless the two interfaces are related, which I still need to check, the old parameter type no longer fits the base call. Dependency injection would also try to resolve an interface that may no longer be registered.

The fix is to retype only the logger parameter. The alternative, adapting or wrapping the old interface, would keep two logger abstractions alive for no benefit. The other parameters, the `CreateDefault` override and the documented behaviour (one fixed row of uncompressed JSON) stay as they are. The same rename has already gone through the other subclasses of both abstract bases. I also need to update the DI registration, test mocks and any `using` directives that import the namespace of the new interface. A test should build the service from the container and confirm that `OnLoginSettings` still loads defaults when no row exists.